Characters that have an invalidation (immunity) attribute, such as the magic-nullify flag or the stun, sleep, freeze, airborne, knockback, terror, silence, oppression, pull, bind, shock, no-recover, provoke or debuff immunities, are not handled as immune by the check in Play_Data that evaluates an incoming hit code. The check answers "false" for exactly the cases where the character should be protected, and it stops early instead of finishing its work. Immunities should produce the same positive result the rest of the method uses for an invalidated hit, so that immune characters really ignore those effects.

Inside this method, in the region of invalidation checks, each test compares one `eCharAtb.INVALIDATION_ITEM_1xx` attribute from `_CharInfo.IsCharAtb` with `code.HitCharStateType`. The first one, `INVALIDATION_ITEM_100`, needs no state match and covers everything as magic invalidation. The others each pair with one `StateType`: Stun, Sleep, STATE_FREEZE, Airborne, Knockback, Terror, Silence, Oppression, Pull, Bind, Shock, Norecover, Provoke and Debuff. Right now every match does `return false` right away.

That looks like the cause. The method keeps a `bRet` variable and probably returns it at the end, and a true `bRet` most likely means "this hit is invalidated". An immunity match is the strongest reason to invalidate, yet it sends back false, the opposite answer, so callers probably apply the stun, freeze or debuff to a character that is supposed to be immune. The early return also skips anything after `#endregion`, and that part probably still needs to run for invalidated hits too. I still need to read the declaration of `bRet`, the end of the method, and the callers to confirm what true means before I rely on it.

My fix is to set `bRet = true` in each of these branches and let execution go on, instead of swapping every `return false` for `return true`. Returning true early would correct the value but would still skip the rest of the method. Assigning the flag keeps one exit point and matches how `bRet` is probably used elsewhere in the method. Several attributes can match at once, for example `INVALIDATION_ITEM_100` along with a specific one. Setting the same flag more than once does no harm, so I leave the branches independent and don't turn them into an else-if chain.

Two edge cases matter. First, if any code after the region can clear `bRet` back to false, an immunity could still be overridden. I need to check that nothing later does that without a good reason. Second, if a hit's `HitCharStateType` is none of the listed states, only `INVALIDATION_ITEM_100` can apply, and that doesn't change. I should also look at the callers to make sure none of them were written to work around the inverted false result, since they would now act differently.

Tests should use a character with each single immunity attribute and a hit of the matching `StateType`, and check that the method now reports the hit as invalidated. They should also cover a character with a non-matching immunity, for example Stun immunity against a Sleep hit, and check that it is not invalidated by that branch. One case should use `INVALIDATION_ITEM_100` with an arbitrary state and expect invalidation. Finally, a test should confirm that the logic after the region still runs when an immunity matches.